When the server refuses a club introduction edit, the typed text is lost and the OK button stays locked, so the owner cannot resend without reopening the editor. A refused edit should put the text back in the input and let OK send again.

Today Button_ClubIntroEdit_OK in ClubIntroEdit sets ButtonDisable to block repeat sends until the server answers. Only the success path is handled. A server error goes through NetworkManager's generic error routine, which builds a message and switches on errCode but never tells the editor. The button therefore stays disabled, and the user's text is not restored. I could add a timeout or unlock inside the editor itself. But the error routine already receives cmd, so the cleanest hook is there. When cmd is POST_CLUB_INTRODUCTION_EDIT, I find the ClubIntroEdit under "PopupMenu" and call a new ServerIntroEditFail. That method writes ChangedIntroText back into UIInput_IntroEdit and clears ButtonDisable. The editor's comment should now say an error also releases the lock.

One edge case needs a look: if the popup has already closed, the Find or GetComponentInChildren lookup may return null. A test should reply with a nonzero result and check that the input holds the original text. After dismissing the error popup, it should get a success reply to a second OK and confirm that exactly two edit commands were sent.